The dosing result search screen no longer builds against the current shared search library. The code that turns the user's result filter (not yet checked, OK, NG) and status filter (unconfirmed, confirmed, approved) into search parameters names filter values that the shared library apparently no longer offers, and the constants it uses cannot be reached through its current import. The screen should compile again, and each choice in the search conditions should still reach the server as the matching filter. Anything not recognised should still fall back to All, so searches behave as before.

The search method builds its parameter object from the condition control. `SelectResultIndex` is compared against the `Id` of the `NotResult`, `Ok` and `Ng` entries in `DosingResultKindSearchFilter.Type`, and each match sets `param.CheckResultStatus` to a `DosingResultSearchResultStatusFilterKind` value. `SelectStatusIndex` is compared the same way against `StatusKind.Type.NonConfirm`, `Confirm` and `Approval`, and sets `param.ConfirmStatus` to a `DosingResultSearchConfirmStatusFilterKind` value. Today the code names `UnresolvedErrorNotResult`, `SucecssResult`, `ErrorResult`, `UnconfirmStatus`, `ConfirmStatus` and `ApprovalStatus`. These names no longer line up with what the shared enums probably define. The misspelled `SucecssResult` is one sign that the shared side has been cleaned up. I need to check those enum definitions before I write anything.

The fix is to change each branch to the member that has the same meaning. Not yet checked becomes `NotResult`, OK becomes `ResultIsOk` and NG becomes `ResultIsNg`. Unconfirmed becomes `NotConfirm`, confirmed becomes `Confirmed` and approved becomes `Approved`. I could cast the selection index straight to the enum and skip the if/else chain. I won't, because the local `Id` values and the shared enum values are separate numbering schemes, and a cast would also drop the fallback to All. The explicit chain keeps each mapping easy to read and leaves the fallback alone. The import also changes. `Common.Const` appears to be a class holding nested types such as `StatusKind`, not a namespace, so the file needs `using static Common.Const` to reach `StatusKind.Type` unqualified. Other files in the same project are getting similar build fixes: they drop stale usings and pass `CancellationToken.None` to repository calls. I should look over the rest of this file for any leftover references of the same kind.

Meaning matters more than spelling in this mapping. `UnresolvedErrorNotResult` suggests the old filter might have covered something narrower or wider than plain not-yet-checked. I want to confirm that `NotResult` on the server means what the NotResult choice in the UI means. The same goes for confirmed versus approved, so that the two are not swapped. The else branches stay as they are.

A test should drive each `SelectResultIndex` and `SelectStatusIndex` value through the parameter building and check the exact filter kind that comes out. That covers all three named cases in each group, plus an unknown index that must give All. If the build step can be tested without the UI, that test will also catch later renames in the shared enums.